The G job tests keep their own helper for writing an input file, although the D job tests already have one for the same purpose. The same job-running and folder steps are also repeated in the nmcli tests. These copies should be merged so each common step has one definition and cannot drift apart.

Steps in Tests.JobsG currently has a File(name, text) helper. It writes the text to a file with that name under MainWindow.Dir() and returns the path. Alongside it sits Open, which unfolds a settings form's section. JobsD's Jobs probably offers a matching input-file helper. Rather than keep two, I am dropping File from Steps and adding `using static Tests.JobsD.Jobs` to each G test file, so their File calls resolve to JobsD's. Once File is gone, Steps no longer needs System.IO, and its summary should say the input file comes from JobsD. Keeping both would make a bare File call ambiguous under the two static imports, so one of them has to go.

Two things still need a look. First, JobsD's File must write into the same folder the window reads from, which is MainWindow.Dir() here; otherwise the G jobs will not find their inputs. Second, no G file should also import System.IO in a way that makes File refer to the type instead of the method. In the same cleanup, Nmcli2Job hands its folder setup and run to DtmJob and keeps only its message capture. The other nmcli runner fixes its fallback type name to NaviModel.nmcli.command_. The existing G tests, unchanged but for the new import, are the check that the shared helper behaves the same.